Every reader returned by Conn's GetReader calls (the plain one, the parameterised one and the saved-query one) arrives with its connection already closed, so the first Read throws. Callers need a reader that can step through every row, and the same Conn instance must still work for later calls.

Right now each reader-returning method runs cmd.ExecuteReader() and then calls CloseConn() before handing the reader back. An OleDb data reader needs its connection open, so the caller gets a dead reader. A comment in the plain-SQL overload already says as much. The parameterised overload and the one that adds parameters by index in a loop make the same mistake.

The fix is to drop CloseConn() from all three and leave the connection open for the reader. I could open it with CommandBehavior.CloseConnection instead, but the comment I'm adding says the next call on this Conn closes it. I'll probably rely on how the other methods open and close the shared _conn, though I should check that they close or reopen an already-open connection cleanly. A test should read each row through GetReader, call a second GetReader on the same Conn, then run ExecuteCount, and finally check that Connected is false.